The weapon scripts carry leftover noise that adds nothing. There is a doubled semicolon, a temporary vector built only to assign a scale, fully qualified vector names where the short name already works, a forward direction that is computed but never read, and a hit position initialised and then overwritten. This is a cleanup pass that should change no behaviour, so the scripts are easier to read.

The missile script works, but it has small leftovers. Start has `muzle.enabled = false; ;`. The muzzle-flash block builds a `UnityEngine.Vector3 temp` only to assign it to `localScale`, and spells out `UnityEngine.Vector3.forward` even though the rest of the file uses plain `Vector3`. The laser block computes `fwd` from `ra.TransformDirection(Vector3.up)` and never uses it, because the raycast uses `-ra.up`. It also sets `position` to `new Vector3()` before every path through the hit/no-hit branch assigns it. I inline the scale, shorten the type names, drop `fwd`, and declare `position` without an initialiser. The compiler's definite-assignment check then confirms that both branches really set it, which the redundant initialiser was hiding.

The same kind of noise is probably in other scripts. InteractManager copies `FirstPoint` into a new Vector3 inside the Bezier sum, and PlayHeal stores an `Instantiate` result in `exp` that it never reads. I tidy those too. None of this should change behaviour. The flash still scales randomly between `FlashSize / 2f` and `FlashSize`, and the laser still ends at the hit point or at `ra`'s first child. A clean compile and a quick play check of firing and the laser are enough.